Our cmdlet process models refer to their parameter sets through a constants holder whose name is the same as the ParameterSetName property of the Parameter attribute and of the input model. Expressions like "ParameterSetName = ParameterSetName.Name" or "switch (InputModel.ParameterSetName) case ParameterSetName.Id" are hard to read and invite ambiguity between the type and the member. We want the constants holder under a distinct name, used consistently across all process models. Cmdlet behaviour and the parameter set names users see must not change.

Right now every process model, such as GetAppPackageAssignedProcModel, AddAppPackageAssignedProcModel, the publishing Get models and the schedule Remove and Set models, tags its properties with Parameter attributes. Each one reads "ParameterSetName = ParameterSetName.Name", ".Id", ".Default" or ".InputObject". The same constants appear in DefaultParameterSetName() overrides and in switch statements over InputModel.ParameterSetName. The left side is the attribute's named property and the right side is our constants type, and both share one identifier. That makes the code confusing to read. Inside classes that expose a ParameterSetName member it also probably makes the compiler resolve the simple name to the member and not the type, which is fragile.

I rename the constants holder to ParameterSet and update every reference. The constant names Name, Id, Default and InputObject stay, so only the qualifier changes. One alternative is to alias the type or fully qualify it at each use. That would leave the clash in place and add noise, so a plain rename is cleaner. I keep the string values inside the holder unchanged. The PowerShell parameter set names that users see come from those values, so default set selection and set resolution should behave the same. I still need to open the holder's definition and confirm that only the type name changes.

This touches many files beyond the ones in view: every process model that references the old type, plus the type's own declaration. I search the whole solution for "ParameterSetName." qualified accesses so I don't miss any, being careful not to touch the attribute property or InputModel.ParameterSetName. A build is the main check. A test should show that each affected cmdlet still reports the same parameter set names and default set as before, for example Name for the AppPackage Get model and Id for RemoveSchedule. It should also show that the Add model's switch still sends Name, Id and InputObject to UpdateRASBaseListObj and Default to UpdateAppPackageSettingsOfRASGenericObj.